The ZenroLor control library now exposes its check boxes, grids, ribbon groups, tabs, buttons and combo boxes under Brironex-prefixed names rather than Swil-prefixed ones. This report form, like the other reports, still refers to the old Swil names for its ribbon check boxes, so it no longer lines up with the library. It needs to use the renamed controls and keep behaving exactly as before.

This form declares chkSeriesWiseTotal as a SwilCheckBoxHost. When it builds its ribbon options, it creates chkIncludeReturn and chkSeriesWiseTotal through ZenroLor.SwilCheckBoxHost, each with its own name, caption and index arguments. It then casts chkIncludeReturn.Control to SwilCheckBox so it can wire CheckedChanged to chkIncludeReturn_CheckedChanged. The fix is a straight rename of those types to BrironexCheckBoxHost and BrironexCheckBox. I keep the constructor arguments and the event wiring exactly as they are. I don't want aliases or wrapper types in this form. The other report forms are taking the same direct rename across their grids, tab controls, buttons, combo boxes and ribbon groups, and using one naming style keeps the codebase consistent.

The cast is the part to watch. If Control on the renamed host doesn't return a BrironexCheckBox, the cast fails at runtime, not at compile time. Where chkIncludeReturn itself is declared probably also needs a look, because only chkSeriesWiseTotal's declaration sits in this part of the form. A quick check should open the report and toggle Include Return, confirming the handler still fires. It should also confirm that Series Wise Total still appears on the ribbon.